The SQLite sync code no longer builds. Inside the SQLiteImpl sync namespace, the short name `DataObjectProvider.DataIsNotAvailableException` no longer resolves to the shared exception type. Several related files also carry broken or ambiguous references. I want the sync providers to compile again and to behave exactly as before. Any failure should still reach callers as the shared DataIsNotAvailableException, with an empty message and the original exception attached as the inner exception.

Every catch block in these sync providers wraps whatever went wrong in `new DataObjectProvider.DataIsNotAvailableException("", ex)`. The code lives in FTM.Data.DF.SQLiteImpl.Sync, and there is also a namespace FTM.Data.DF.SQLiteImpl.DataObjectProvider. C# name lookup walks outward from the current namespace, so the partial name `DataObjectProvider` binds to the SQLiteImpl sibling before it ever reaches FTM.Data.DF.DataObjectProvider. The exception type probably isn't defined there, so the reference breaks. The same problem appears with `ISyncProvider`. Names like that exist in both FTM.Data.DF.DataObjectProvider and FTM.Data.DF.Sync, so the database manager's `GetSyncProvider` return type and `SQLSyncProvider`'s base interface each need to say which one they mean.

I could add a using alias, or rename the SQLiteImpl namespace. Renaming would ripple through many files, and an alias adds one more name to keep track of. Writing out `FTM.Data.DF.DataObjectProvider.DataIsNotAvailableException` in each catch is explicit, keeps every fix local, and leaves behaviour alone: same type, same empty message, inner exception preserved. I will apply it in this file and in the sibling sync file. At the same time I will drop using directives for namespaces that no longer resolve, and switch the fact-type and SHGFI constants to the names that exist now. A test should force a query failure in a sync provider and assert that the caught exception is the shared DataIsNotAvailableException with the original as its InnerException.